The module does not compile. Code elsewhere in it, for example in the ERP export and in its error paths, calls an error-logging routine, a main-dialog object, an error type with a code, and a shared store for additional ERP order values, and none of these are defined anywhere. The build should succeed and keep the callers' behaviour sensible. Errors should go to the program's log. Status texts and message boxes should go through the main window. The online-export switch should report off, and the additional order values should start empty.

Callers in this module refer to handleException taking a PVError, to g_MainDialog with SetInfoMessage, MessageBox and m_frmMain.isChecked_btnOnlineExport, to PVError.SCH_ERROR_WEBAPI_NOT_FOUND, and to Galnelio.ERP.ERPAdditionals.Additionals. None of these resolve, so compilation fails. I am writing each one from how it is used rather than guessing at a broader design. The error code constant only has to be a key, so it holds its own name as a string. PVError stays a plain carrier of a Code and an optional Ausnahme. handleException writes the code and, if there is an exception, its message to Galnelio.Log.Log. A missing exception must not throw, so the message part becomes an empty string.

For the main dialog I nest a small Hauptdialog class in the module and have it forward to g_dlgMain, which the module appears to hold as the real main window. SetInfoMessage calls setzeStatusText only when g_dlgMain is not Nothing, because the export might run before or without the window. MessageBox uses g_dlgMain as owner, and I still need to check that a Nothing owner is acceptable there. The main window has no online-export button, so isChecked_btnOnlineExport always returns False. That means starteERPExport probably always takes its non-online path, and I should confirm that this matches what the callers expect. I could instead add members to the real window class, but a thin adapter keeps that class untouched.

ERPAdditionals gets a shared Dictionary(Of String, String) that starts empty, so readers see no values until an order sets them. It is shared state with no reset, so I should check whether the callers clear it between orders. A test should pin four things: the module builds; handleException logs correctly with and without an exception; SetInfoMessage does nothing when g_dlgMain is Nothing; and the switch reads False.